The iOS native bridge code is hard to follow and maintain. Its calls into the native interface and the callback registry go through members with unclear names such as T3c8711f_72.P56, T3c8711f_73.M494, M495 and M497. The dispatcher also derives from an unclearly named base class. Nobody reading the advertising identifier, user agent, audio volume, consent string or ad presenter wrappers can tell what they rely on. The wanted outcome is that these wrappers refer to the real message handler and its native interface by descriptive names, with no change in behaviour. The Android wrappers and the impression tracker should get the same cleanup.

Every static wrapper in this iOS file does one of two things. Some call a native entry point through T3c8711f_72.P56, such as AdPresenter_presentURL, Audio_requestAudioVolume, TCF_getConsentString, VendorIdentifier_getIdentifier and SKAdNetwork_getAdNetworkIds. Others call it and then register a handler with T3c8711f_73.M494 under a type string and the returned request id. The handlers remove themselves with T3c8711f_73.M495 once they have invoked the callback. IosMessageDispatcher derives from T3c8711f_73, and its Register hands native code a function pointer built from T3c8711f_73.M497. These names say nothing about their roles, so each call site has to be traced back before anyone can trust it.

The roles are clear from the shared message handler code. DisposableMessageHandler owns the reusableCallbacks dictionary, keyed by type and id, and exposes RegisterReusableCallback, UnregisterReusableCallback and DispatchMessage. Its platform factory builds the iOS dispatcher. MessageHandler exposes the per-platform native interface as s_iosNativeInterface. I want each call site to name those members directly, and the dispatcher to extend DisposableMessageHandler. The factory now returns IosMessageDispatcher, so the class it instantiates must line up with the type declared here.

I could add thin forwarding members that keep the old names, or alias the old types. Either would keep two vocabularies alive and leave readers guessing which one is real. Renaming at the call sites is mechanical and keeps one name per concept. The handler interface gets the same treatment: the registry dictionary and the impression tracker move to INativeMessageHandler, which is neither Android-specific nor opaque. The helpers used elsewhere in the tracker, ActionExtensions.Notify and BeldenixAdFormat.GetAdFormat, are renamed in the same sweep.

Behaviour must not move. The request wrappers still return true at once, and the identifier or user agent arrives later through the handler. The advertising identifier handler still unregisters after its callback on every path, including the invalid-result one. The user agent handler still passes the message through unvalidated with a null error before unregistering. GetAdNetworkIds still returns an empty array for a null pointer and otherwise splits on commas without trimming. GetConsentString and GetIdentifier still return null for a null pointer. Registration goes through Dictionary.Add, so a second request that comes back with an id still in use throws. Renaming must not hide or change that, and the register-after-request ordering stays as it is.

Other code has to change alongside. The Android wrappers make the same switch, to MessageHandler.s_androidNativeInterface and the DisposableMessageHandler statics. ImpressionTracker registers and unregisters itself as "Impression" with id 0 through the new names and implements INativeMessageHandler. The handler classes in this file are not shown changing their declared interface, so it still needs a look whether they already implement INativeMessageHandler. Any remaining references to the old names elsewhere in the project also need a search. I also want to check that the iOS, Android and editor builds all resolve the same symbols, since platform conditionals can hide a missed reference.

Tests should pin that nothing but names changed. An iOS-targeted build should compile without any remaining T3c8711f_72 or T3c8711f_73 references in these wrappers. A message dispatched for "AdvertisingIdentifier" or "UserAgent" with the request id should reach the registered handler once and then leave the registry empty. A second registration under the same key should still throw. The impression tracker should register on enable and unregister on disable on both mobile platforms.